In ActiveParticle, the three fade helpers (for lights, the FadeInOutLight-aware light path, and SpriteRenderers) each keep a local called `settime`. That name does not say what the value is: the duration of the fade-out, shortened to a tenth of `time` when `isIgnoreEmit` is set. Readers have to work this out each time they meet it. The local should carry a name that states its purpose, so the fade code reads plainly. This is part of a wider cleanup of unclear short names in the effect and lighting scripts. Behaviour must stay exactly as it is.

Each of the three fade methods works out one value up front. It is `time * 0.1f` when `isIgnoreEmit` is true and `time` otherwise, and an existing comment already explains the tenth. The value is then used only in the `else` branch, where the fade runs from 1.0 to 0.0 through `LeanTween.value(gameObject, 1.0f, 0.0f, settime)`. As far as I can tell, the `isOn` branches do not use it. The name `settime` hides that this is a fade-out duration, so I'm renaming it to `fadeOutTime` in all three places.

I considered lifting the ternary into one shared helper or property, since it appears three times word for word. I'm leaving that out for now. This pass is a naming cleanup only, in line with the renames going into Flash, FogControl and LightControl, and a rename keeps the review trivial with no risk of changing when `isIgnoreEmit` or `time` is read. The scope of each local is its own method, so renaming it cannot clash with the fields `time` or `isIgnoreEmit`. Each rename has to cover both the declaration and the single use inside the LeanTween call, or the code won't compile. I should also check that no other local in those methods is already called `fadeOutTime`.

Nothing observable should change, so there is no new behaviour for a test to cover. If I add any test, it should fix the existing timing. The fade-out tween's duration should equal `time` normally and `time * 0.1f` with `isIgnoreEmit` set, for the light, the FadeInOutLight-guarded light path (which returns early when that component exists), and the sprite. A clean compile plus a quick in-editor check of one fade is probably enough.